When the recording path is empty, the recording file name is a timestamp accurate only to the second. If a recording is stopped and started again within the same second, both get the same name and the second one clashes with the first. Each recording should get its own file.

When no path is given, the recorder builds the file name under persistentDataPath from DateTime.Now with the format yyyy-MM-dd_HH-mm-ss, for example "2024-03-05_14-07-09.ocumen". Two starts in the same second produce the same name, which the comment there already admits. The smallest fix that keeps names sortable and readable is to add milliseconds with "-fff". A counter or a GUID would also avoid the clash, but either one hides the time and breaks the current naming pattern. Milliseconds can still collide in theory, but a stop and start inside one millisecond is unlikely enough that I accept it. The comment has to be updated to match the new format.

The test that checks the recorded file name uses a regex for the old pattern. It needs to require a dash and exactly three digits before ".ocumen", so a name with only seconds would fail it.